When a form's layout string is empty, the ChangeInfo page fails while it loads control information, because it walks the layout's child nodes even though no document was loaded. The page should load normally with an empty layout and simply have no layout-driven fields.

The page builds xmlForm as a new XmlDocument and only calls LoadXml when xmlDoc is not an empty string. With an empty layout, xmlForm has no DocumentElement. LoadVal already checks for that and returns, but LoadCtrlInfo goes straight into a foreach over xmlForm.DocumentElement.ChildNodes, which dereferences null and probably throws a NullReferenceException. The existing comment next to the LoadXml call even spells out this mismatch.

The smallest fix is to guard the node loop in LoadCtrlInfo on DocumentElement being non-null. I would not bail out of the whole method, because the work around the loop, such as the tab-order and index setup, probably still needs to run. An early return could skip it. With the guard, only the per-field processing is skipped. I also update the comment to say that LoadCtrlInfo now skips the layout nodes. A test should load the page with an empty layout string and confirm it renders without an exception and with no field controls built from the layout. A second test should confirm that a non-empty layout still produces the same controls as before.